When adding a contact, any non-empty server reply is treated as success, so a failed add looks like it worked. The user should instead be told that adding that particular user failed, so they are not misled into thinking the contact exists.

Right now the handler calls MainWindow.solvirio_net.get_modify_contact_add with MainWindow.add_user. An empty string shows the "Internet Error" box, and anything else goes to the success branch without reading the reply. The comment even says the content is never checked. The reply is JSON with an "err" field that is "0" only when the add succeeded, so a server-side rejection currently falls through to success.

I'll add a branch between the empty check and the success path. It parses the reply with JObject.Parse and compares "err" as a string against "0". On mismatch it builds the message from the "adduser-add" and "adduser-err" resources around the user name, which keeps it localized like other UI text probably is. JObject needs a Newtonsoft.Json.Linq using in the file, which still needs a look. Malformed JSON or a missing "err" field would throw, so that edge deserves a thought. Tests should cover an empty reply, err "0", and a non-zero err.